In the night scene, an enemy that runs at a player standing still does not end up stopped against the player and dealing damage. It should halt right at the player and land hits. Tests need to lock in that melee contact.

Today nothing in the enemy tests covers an enemy charging a stationary player. The scene setup in NightScene gives the player a collision mask of the Enemy and Default layers, but it does not say whether characters on the same side collide with each other. I probably need same-side characters to ignore each other: player with allies on the Player layer, and enemies with enemies. Then only the cross-side contact is physical. I also make the liquid DynamicParticle much lighter, at mass 0.01, so splashes cannot shove bodies around.

The new test stands a quiet-night player at -10 and spawns an enemy at -20. After two seconds it checks that the enemy sits 0.55 to 0.65 behind the player and that the player's Health has dropped below 100. The physics changes ripple into older tests. The J13 ingredient test removes the Musician so it cannot block the enemy's path. The bakery cart test now has the player push the cart by walking into it, rather than setting the cart's velocity directly. The clock test moves the player onto the clock and asserts that it is still counted only once.